Printing through the local print service garbles some receipts and slips. Any byte below 0x10, such as newline or tab, is percent-encoded as a single hex digit, so the service decodes the wrong characters. Every byte should be encoded as a proper two-digit escape.

In two places the code posts form data to the local print service, once for the pickup slip and once for the other slip that reuses its layout. Both loop over the byte array `b` and append "%" plus `Convert.ToString(b[i], 16)`. That call does not pad, so byte 0x0A becomes "%a" instead of "%0a". A percent decoder reads two hex digits after "%", so it takes the next character as part of the escape. The result is corrupted output, or a decode failure when that character is itself "%". Bytes of 0x10 and above are already fine.

The fix is `b[i].ToString("x2")`. It always gives two lowercase hex digits, which keeps the lowercase style the comments describe, such as "%3c". I'm leaving the loop structure and the posting alone and changing both loops the same way. A test should encode bytes 0x00, 0x0A, 0x3C and 0xFF and expect "%00%0a%3c%ff".